The race tests never touch a tick box. Nobody checks that taking a boat's "In race" tick off is saved, that ticking a pre-race job done records who did it, or that Preparation's "Start again" unticks the items kept for every race and drops the one-off ones. The column-mapped entry import and renaming a job template have no tests either. The bundled Preparation template's name should also match the "load the Packing list" hint on the empty list. These paths should be pinned down so they cannot break unnoticed.

Today the tests drive the phone through taps, typing and menu commands, and then read the saved files back through FileManager. The entry test imports a CSV and searches. The jobs test adds, loads, shares, edits and clears jobs. The preparation test loads the bundled template, currently found as "Kit bag · 9". None of them sends a "check" command, so the tick boxes on job rows and entry rows, and everything that depends on them, go untested.

The difficulty is addressing a checkbox. The rows have no stable name I can type. The screen dump does show the layout: a job row prints "CheckBox on|off @N" on the line directly above its "Label" text. So I am adding a small Tick helper that uses a regex to pull that @N out of phone.Screen, keyed by the job's text. I prefer this to adding automation ids to the row template, because the test then follows what a user sees, and the app itself stays as it is. The entry row is laid out the other way round: the label "GBR 3 · IRC 1" comes first and the "In race" checkbox follows it. That case gets its own inline pattern. Renaming a template works the same way: the Edit button is found after the "Galley · 15 jobs" label and its Load button, and the rename field is found by its current value, "Galley".

For the jobs test I tick the edited job on. I then expect "12 to do · 1 done" and DoneByName "Anna". The later "Clear all" still counts 13 jobs, since ticking removes nothing. The preparation test adds a one-off item with NewRecurringCheck off. The item is typed as "spare batteries" but looked up as "Spare batteries", because the app probably capitalises new items; the rename to "food and drink" is likewise expected back as "Food and drink". I tick that item and the kept "Boots", and Start again should then offer to untick 1 item and drop 1. After confirming, the screen reads "9 to do · 0 done", and no saved item is done or named "Spare batteries". I also assert the "load the Packing list" hint and look for "Packing list · 9" rather than "Kit bag". The bundled PreparationTemplates.json therefore probably needs its template renamed to match, which I still need to check.

The mapped import uses headers that name no known field: Entrant, Nr, Grp, Sys, Hcp. The preview should therefore start at "0 added · 0 updated · 2 skipped". I collect the pickers from the screen in the order they appear and zip them with the five field names. This assumes the pickers are listed in column order, so that the first one belongs to the first CSV column. After mapping, the preview should read "2 added". Applying the import should end in "Entry list replaced — 2 boats now in this race." Kestrel is then checked field by field, including that a PHRF rating of 90 is kept and that the boat is in the race.

There are a few edge cases. The job texts I pass to Tick contain no regex metacharacters, so interpolating them raw is fine here. Later callers would need Regex.Escape if a job name had brackets or dots. If the screen format moves the label off the line straight after the checkbox, the match returns an empty string and the "check" command fails loudly, which is the failure I want. Taking Arrow out of the race should leave the other two boats entered. The search that follows still finds Slowcoach, because search is not limited to boats in the race.

Together these tests pin down four things. A tick changes the stored state and the counts shown on screen. Start again separates recurring items from one-offs, and its prompt reports how many of each. Column mapping turns skipped rows into added ones. A template rename is saved.